Switch buttons that have no preference attached (their prefName is left at PrefNamesInt.Default) still write their on/off state to PlayerPrefs under the "Default" key whenever they toggle. Those buttons should toggle and notify listeners as usual but persist nothing, so unrelated switches don't share or overwrite a saved setting.

Right now both toggle paths in SwitchButton flip state, call SetAnimationState, unconditionally call PlayerPrefs.SetInt with prefName.ToString() and Util.BoolToInt(state), and then call OnStateChange. A switch whose prefName is still PrefNamesInt.Default therefore saves under the default name, and every such switch writes the same key. The fix is to skip the save when prefName equals PrefNamesInt.Default. Animation and OnStateChange still run in both paths.

I'm guarding the write at each of the two places instead of pulling out a shared save helper. That keeps the edit small, and the two paths stay parallel. Whatever code first reads the stored value into state probably needs a look too. It shouldn't pick up a stale "Default" entry, although I'm leaving it alone here. A test should toggle a Default-named switch and check that no key is written and OnStateChange still fires. A second test should check that a named switch still persists its state.